The export helpers for order data are hard to read and search because of misspelled and opaque names. The public method that writes a list to an xlsx file with certain columns excluded spells "filter" as "fliter", both in its name and in its parameter. Inside both the CSV-style and xlsx writers, each cell's formatted content is held in a variable called `tt`, and the fee-type text in `ff`. I want correct, self-describing names throughout, with exported files staying exactly the same, so the code is easier to maintain and to find.

Two writers in this file loop over a type's properties by reflection and format each one through a switch on the property name. The first builds a comma-separated line in a StringBuilder and appends the result held in a string `tt`. The second, `SaveListtoXlsxwithFliter`, takes a `mapping` dictionary for header text and a `fliter` HashSet of property names to skip. It writes headers in the first row, then one row per object, putting an object `tt` into `ws.Cells[i, j]`. For the fee-type properties it reads the raw string into `ff` and falls back to "CNY" when that string is empty or "0". Any other null property becomes "_".

Nothing here is broken at runtime. The problem is naming. "Fliter" is a misspelling that turns up in a public method name, so anyone searching for "filter" never finds it. `tt` and `ff` say nothing about what they hold. The same kind of cleanup is going on in other files, for example `OrderSummryAllSDK`, `DisPlayTotalPage`, `PayPlanform_Box` and `ClearRadioButtonSelceted`, so this file should follow the same standard.

I'm keeping this to renames: `tt` becomes `value` in both writers, `ff` becomes `feeType`, and `fliter` becomes `filter` in both the parameter and the method name. The two switches look alike, and it is tempting to merge them into one shared formatter. But they are not the same. The CSV writer hard-codes the trade_type labels and has no cases for the merchant fields or the order states. The xlsx writer reads trade types from `LocalConfigureFileMeta`'s `TradeType`, pulls the merchant names from config, and works out `order_state` and `refund_order_state` through `GetState`. A merge would change what ends up in at least one of the outputs, so it belongs in a separate change.

A few naming details need care. `value` is only a contextual keyword inside set, init and event accessors, so it is a legal local name in an ordinary static method. Every switch section shares one scope, so `feeType` must not collide with `t`, `order`, `refundorder` or `support_codes`, and it doesn't. The names `t`, `order` and `refundorder` are not misspelled, so I leave them alone. The xlsx writer's `value` stays typed as `object`, because the fee columns store a double and the default case may store any property value. Changing that type would change what the spreadsheet cells receive.

Renaming the public method breaks every caller of `SaveListtoXlsxwithFliter`. I need to search the whole solution and update each call site, including any that pass the set by its parameter name. The renames in the other files also touch UI element names and event handlers, such as `PayPlatform_Box` and `QueryLoginTime_Click`. Those are probably wired up in XAML, so the markup needs a look to confirm it matches, or the build or the event binding will fail.

The main check is that the solution compiles with no leftover references to the old names. Beyond that, a test should export the same list of `OrderDetailSdk` objects and compare against output from before the change. It should confirm that the header row comes from `mapping`, that properties in the filter set are left out of both header and data rows, and that fees are divided by 100. It should also confirm that empty or "0" fee types come out as "CNY" and that other null properties come out as "_". The CSV output should likewise keep a trailing comma after every field.